The "swipe" command in the console parser turns the direction word into horizontal and vertical offsets using nested conditional expressions, which are hard to read and easy to get wrong when checked. I want that mapping expressed more legibly, with the command behaving exactly as it does now.

Today the "swipe" case finds the direction with Array.IndexOf over "left", "right", "down", "up". It then builds the x offset as -1 for left, 1 for right and 0 otherwise, and the y offset as -1 for down, 1 for up and 0 otherwise, all through chained ternaries. That is correct, but you have to trace both chains to confirm that each word lands on the right pair. Two small lookup arrays indexed by direction, in the same order as the word list, make the correspondence visible at a glance. I prefer that to a switch, which would spread four cases over many lines for what is really a table.

The indexing is safe because the early return already rejects a missing fourth word and a negative IndexOf result, and the index can only reach 3. So it always falls inside both four-element arrays. scene.Swipe gets the same arguments as before. A test should send swipe with each of the four words and check the exact offsets. It should also check that an unknown word or a non-numeric column or row still makes the command return false.